The room controllers keep the transform of whatever object they are animating in local variables with vague names. In the Room 3 controller, both the cactus click handler and the warehouse door handler use a local called tempTram. It says nothing about which object moves, and it reads like a typo. Readers have to check what the transform came from to follow the tween code. The variables should be renamed to say what they hold. Behaviour must not change: same targets, same durations, same flag updates.

Right now OnClickCactus takes commonGO["Cactus"].transform into tempTram. It kills any running tween on it. Then, depending on the r3_CactusMove flag, it tweens the local position to y 50 over 1s or back to 0 over 0.3s, keeping the current z, and flips the flag right away. The warehouse door handler does the same with commonGO["WarehouseDoor"]: it tweens to x 160 or back to 0, 1s each way, keyed on r3_WarehouseDoorOpen. Both use the same local name, tempTram. That makes the two methods look alike and hides which object each one drives. Nothing is wrong with the logic. The problem is only readability.

I'll rename the locals to cactusTransform and warehouseDoorTransform. A variable named after the object and its type matches what other controllers are getting: Room 5's TF1 is becoming clotheRedTransform, and Room 7's cyatoraLid, which actually holds the cat, is becoming cyatoraCat. I considered dropping the local and indexing commonGO at each use. I'm not doing that, because it would repeat the dictionary lookup several times per call, and DOKill has to target the same transform the tween uses.

This is a pure rename inside method scope, so the public surface doesn't change. I need to be careful to replace every use, including the localPosition.z reads inside the Vector3 constructors. A missed one would fail to compile, not misbehave, so a build catches it. There is no real test to add beyond that. If any check exists, it should confirm that clicking still moves each object to the same position, over the same duration, with the same flag change as before.